The B17 bombers and the boss plane that the level builder makes probably do not turn or sway as configured from the start, because their current turn amount is left at its default. They should begin at the configured turn size so the Game level plays as designed.

In the builder for the B17 I add a JS_B17_Handle and set moveSpeed 10, posukioGreitis 3 and posukioDydis 4. For the boss I add a JS_BossPlane_Handle and set moveSpeed 10, posukioGreitis 2 and posukioDydis 3. In both cases esamasPosukioDydis is never set, so it keeps its field default. Judging by the name, it is the current turn size, which the handle probably moves toward or swings within, and a saved prefab would likely have it stored equal to posukioDydis. A builder that sets only the limit leaves the plane flying with a current turn size of zero until something else changes it.

I could have the handle scripts copy the value in Start. But the builder's job is to stand in for the values a prefab would hold, so I give both fields the same value in a single chained assignment. That way neither handle script changes. A test should build the Game level and check that a spawned B17, and the boss when it appears, sways sideways or banks from its first frames and does not fly straight. I still need to check whether other handles in this file have the same pair of fields left unset.